The "Gera GIA" menu item on the gadget menu does not open the GIA screen, so users cannot generate the GIA for the inbox they have selected. It should work like the other tools on this menu. It should check that the user may use the screen. It should require one specific inbox, not the "all inboxes" entry, and it should respect a blocked inbox. Unlike the other tools, it should still open when the inbox record cannot be read, using the inbox details the menu already has, so that a read failure does not stop users from producing the GIA.

The other tools on frmGadgetMenu share one sequence. They check `Seguranca.TelaAutorizada` against `ConnectionStringDB2` with the sender and `PerfilUsuario`. They reject `cmbCaixaEntrada` when nothing is selected or when it shows "<todas as caixas de entrada que tenho permissão>". They reject an empty `CaixaEntradaSelecionada` and stop quietly when `CaixaEntradaBloqueada` is set. The integration and CIAP screens then load a `TORROREXFuncoes.CaixaEntrada` and leave with no message if `SelectRegistro` fails. The GIA menu entry has no handler of this kind, so it never reaches `frmGia2`.

I will write `mnuGeraGIA_Click` on the same pattern and reuse the same message texts and gates, so users see the same behaviour everywhere. It will use the same permission message, the same two inbox-selection messages, and the same silent exit for a blocked inbox. I will not add the 'Ignorar Sefaz' refusal that the CIAP screen has, because nothing in this request asks for it.

The choice that matters is what to do about the inbox record. Copying the other handlers would mean building a `CaixaEntrada`, calling `SelectRegistro` and mapping its fields. That path exits with no message when the read fails, and that is the failure this screen must not have. The menu already keeps the fields the GIA needs: `CaixaEntradaNome`, `CaixaEntradaEndereco`, `CaixaEntradaNumero`, `CaixaEntradaBairro`, `CaixaEntradaCidade`, `CaixaEntradaUF`, `CaixaEntradaIE`, `CaixaEntradaSegmento` and `CaixaEntradaCNAE`. I will pass those straight through, and add a short summary comment saying that this handler deliberately loads no record. I will also pass the connection strings. `ConnectionStringCENTRALIZADOR` gets `ConnectionStringDB` and `ConnectionStringMyGASGER` gets `ConnectionStringDB2`, matching how the integration form is wired. The form also needs `TSPED`, the historical-server and fiscal-year settings, `IDCentralizador` as `Centralizador`, and the login.

There is an edge case with this approach. The menu's copies of the inbox fields are only as current as whatever code last filled them. I still need to check where they are set, to confirm that they follow the combo selection and do not keep a previous inbox's values. `frmGia2` must expose every property I assign, so I need to check it has all of them before I build. I also need to check that the `mnuGeraGIA` menu item exists with that name, so that `Handles` binds.

Tests should cover the following. A user without permission gets the exclamation message and no form opens. Choosing the "all inboxes" entry, or having no selection, gives the toolbar message. A blocked inbox opens nothing and shows no message. With a valid inbox, `frmGia2` opens and receives the menu's inbox fields and the expected connection-string mapping, even when the inbox record cannot be read.